The shared HTTP and utility libraries have been updated, and the app's version-update checker no longer builds against them. The request queues were consolidated under new names. The download result statuses were renamed. The "log once" helper no longer returns a plain yes/no. The base class no longer takes a suspendable option. The checker should build again and behave as before. It should fetch the app version list, download the installer when an update exists, and report a failed fetch or a required update at Warn or Info the first time and at Debug afterwards.

The checker does three relevant things today. It passes suspendable: true to its base constructor. It downloads the installer on QueueId.AppVersion and treats SizeCheckPass or Success as a downloaded installer. It fetches the app version list through AppVersionInfoCdnOperation on QueueId.LowPriority. When that fetch fails, or when an update is required, it picks the log level from Log.Once used as a boolean: Warn or Info on the first occurrence of a given key and value, Debug after that.

None of those names hold in the updated libraries, so this is mostly adaptation to a new API surface and not a behaviour change. The QueueId enum has been reduced to a smaller set. Other backend code is moving to it as well: translations, the BFF wrapper and event cache operations now go to ServiceRequests, and auth-ish calls go to Main. For consistency, I send the CDN version fetch to ServiceRequests. For the installer there is no AppVersion queue any more, so it goes to QueueId.Videos. That is probably the queue meant for large file downloads, but the queue's intended use should still get a quick look. I prefer this to putting a multi-megabyte download on the queue the small service requests now share.

The downloader statuses map one to one: SizeCheckPass becomes NotModified, meaning the file on disk is already current, and Success becomes Downloaded. Both must still mark InstallerDownloadStatus as Downloaded. Any other status has to keep taking the existing failure path. Log.Once now returns something nullable instead of bool. I read a non-null result as "first occurrence" and compare against null rather than wrapping the call. The exact semantics of that return value still deserve a check, because if it means the opposite I would be swapping the log levels.

Dropping suspendable: true from the base call is forced by the new base signature. I need to check whether the base class still pauses refreshing while the app is suspended by default, or whether that behaviour has moved elsewhere. Otherwise update checks could start running in the background. The PeldaRia.Misc using goes away because nothing from that namespace is referenced any more. Other callers of the old queue names, such as the media file cache default, are being moved in the same sweep.

A test should pin down four things. First, the installer is marked Downloaded for both NotModified and Downloaded and for no other status. Second, a failed version fetch returns CheckOutcome.FetchFailed, logging at Warn the first time for a given message and at Debug on repeats. Third, a required update returns CheckOutcome.Checked, logging at Info only once per minimal version. Fourth, the version fetch is issued on ServiceRequests, if the request manager can be faked to record the queue.